The hotel code works out "free rooms of a room type on a given day" in two places, and each has its own copy of the SQL. One is the blocked-room-types view for a reservation or group. The other is the availability check over the stay dates. The two copies can drift apart, so the screen could show a count the booking check does not agree with. I want one shared definition that both use, with results unchanged.

Today GetBlockedRoomTypes builds its cnt column inline. It counts rooms of type rt whose status is not 32. It subtracts registration forms with no blockedroomid that overlap the day and have a guest with status 2. It then subtracts the summed numberofrooms from blockedroomtypes overlapping the day, leaving out blocks whose reservationformid or registrationgroupid is @p0. GetAvailableRoomTypes4DateTime in the reservation code repeats the same three terms. Only the day expression and the extra condition on the blockedroomtypes rows differ: there it is the "not (@p3 and ...)" exclusion. So I'll put the expression once on the Reserve class as a format string. Slot {0} takes the day expression and slot {1} takes the extra blockedroomtypes condition. Both queries will string.Format it. I prefer this to a database function or view because it needs no schema change, and the parameters stay in the caller's own query.

Some details need care. The text must contain no literal braces, or string.Format will break. The day expression "@p1::date + d.i" is spliced into several comparisons. That works because the cast binds tighter than +, and + binds tighter than <= and >. The constant is internal, so I need to check that Reserve resolves from the Obneza.Hotel namespace in this assembly. The blk column and the rest of the query stay as they are. A test should pin cnt and blk for a known data set, including this form's own blocks, and check that the availability check still honours excludeSelf.